In the operation task view, the unfinished and finished toggles show the opposite of the task's state after a click. An unfinished task lights the finished toggle, and any other state lights the unfinished one. The toggles should match the task's actual state so users can trust what they see.

Right now, when `state` is `OperationTaskModel.OperationTaskState.unfinish`, the code sets `unfinishToggle.value` to false and `finishToggle.value` to true. Every other state does the reverse. The comment above the assignments describes this same inverted mapping, so the comment and the code agree with each other but not with the meaning of the toggles. The fix is to flip both comparisons: `unfinishToggle` is on only for `unfinish`, and `finishToggle` is on for everything else. The comment needs the same correction.

I keep the null checks on each toggle and change only the two boolean expressions. Exactly one toggle stays on for any state, so a toggle group, if one is used, is not disturbed. Any state other than `unfinish` still counts as finished; that grouping is unchanged. A test should click through each task state and check that `unfinish` selects only the unfinished toggle and every other state selects only the finished one.